The agent Dashboard's refresh button is poorly understood. With the new-applications grid filtered to "New" and a new application added to the database, nobody knows whether the refresh shows it, keeps the filter, raises any message boxes, or when the button becomes usable again.

The existing Dashboard tests check filtering and navigation, but nothing covers refresh_Button_Click on a dashboard that is already open. I want to see what it really does before I write firm assertions. I seed the data and open the agent dashboard with OpenAgent. I filter nees_aitiseis_gridview by status "New" and then insert application 4411 with status 'New' directly through Db.Exec. I call the handler with Ui.Call and wrap it in Ui.Dialogs so any message boxes are captured and do not block.

I don't know yet whether the button disables itself while it reloads, or for how long. So I print its Enabled state right after the click. Then I pump with Ui.Pump until it is enabled again, with a generous 130000 ms bound. If it never re-enables, the pump runs out and the printed state shows that. Afterwards I print the captured messages and the grid ids with Ids(grid). That shows whether 4411 appears and whether the "New" filter survived the reload.

This is a diagnostic, not a real test yet. It writes to Console and has no asserts. I am unsure why the Zz prefix is there. Once the output shows the actual behaviour, these checks should become assertions: the button is disabled during refresh and enabled again at the end, no dialogs appear, and 4411 is listed under the kept filter.